Right now the helicopter just hovers where it is. It should fly forward along its heading all the time. The turn keys steer it, holding both sides stops it, and it also stops at game over. Several gun tests assume the player stays at the origin, so they have to keep passing once the player moves on its own.

GameManager is going to set the player's velocity every Update. The velocity is player.forward times playerSpeed, and it drops to zero while Both() is held or once the game is over. Two gun tests break under that. The missile test places its target at a fixed point of -100 on x and then waits five seconds. By the time it checks, the player has flown forward, so the distance and direction to the target are no longer what the test intends. I'll move the target placement to after the wait and make it relative to game.getPlayerPos(), so the enemy keeps the same offset from the player.

The other test computes the distance as enemy.transform.position.magnitude, which only makes sense if the player stays at the origin. I could change it to measure from the player instead. Setting game.playerSpeed to zero in that test is simpler and keeps the test about the gun rather than about flight. Tests for movement itself belong in the effect and stage tests.